The challenge box reward request in ChallengeRewardStatus is hard to read. The local holding the request object has a long name that just echoes its type in a mangled casing, and the parsed level-up value is held in a variable called only "num". Anyone tracing how the reward flow works has to decode these names first. Please give both locals clear, descriptive names so the method reads naturally. Runtime behaviour must stay exactly as it is today.

The method builds a WAS_GET_CHALLENGE_BOX_REWARD request and stores it in a local named wAS_GET_CHALLENGE_BOX_REWARD. It sets reqData.challenge_idx from _curInfo and attaches two delegates, resWasDataSuccessFn and resReadWasCustomDataFn. It then calls Send(true). Inside the custom-data reader, the "challenge_level_up" field is read into a uint named num, and any nonzero value sets _levelUp. Nothing is broken. The local that echoes its type makes every line noisy, and "num" says nothing about what the value means.

I'll rename the request local to packet. It is the only packet in the method, and the success delegate already takes a parameter called _packet, so the names sit together without shadowing, since the underscore keeps them distinct. I'll rename num to challengeLevelUp after the JSON key it comes from. I'm choosing a plain rename over restructuring, such as pulling the delegates into methods or changing the nonzero check. The existing comments explain that the reader runs before the success callback and fills the captured locals. Moving code around could blur that ordering, and a rename cannot.

Every use of the request local has to change: the reqData assignment, both += subscriptions, and the Send(true) call. Both uses of num change too: the declaration and the != 0u comparison. The comparison stays exactly as written, so any nonzero value still counts as a level-up. The request local is used only within this method, so no other file needs changing. No new test is needed. Existing behaviour should hold: a nonzero challenge_level_up still triggers the level-up, and rewards still arrive before the success callback runs.